The registry verification code is hard to read because of poor local variable names. In the method that reads installation settings and opens a registry hive per group, the variable holding the opened hive is called `baseRryKey`, which looks like a typo and hides what it holds. A sibling routine in the same namespace loops over XML children with a singular item named `childNodes`, which reads like a collection. Please give these variables clear, accurate names so reviewers can follow the checks. Behaviour must stay exactly as it is; this is readability only.

The method opens a base registry key for each group node by comparing the group's `BaseKey` attribute against the five hive names, from `HKEY_CLASSES_ROOT` through `HKEY_CURRENT_CONFIG`. It stores the result of `RegistryKey.OpenBaseKey` with the given `registryView` in a local declared as `baseRryKey`. Later, when a group has a `Name` attribute and `CheckExist` is "true", it calls `OpenSubKey` on that local. Nothing is wrong with the logic these lines perform. The name is the problem: "Rry" means nothing, and a reader has to trace the assignments to learn that it holds the opened hive.

I rename it to `baseRegistryKey` at the declaration, in all five hive branches and at the `OpenSubKey` call. It is a method-local variable, so no callers, fields or other methods in this file depend on the name. A shorter `baseKey` is tempting, but I keep the longer name because it says what the value is and stays clearly apart from the `BaseKey` XML attribute the same code reads. The comment above the declaration talks about "the base key" in general terms, so it stays accurate and needs no edit. I deliberately leave the control flow alone. A rename should not carry behaviour changes, so the carry-over between groups that the comment describes still behaves the same afterwards.

The same pass fixes the other file's loop variable. There, `foreach (XmlNode childNodes in xNode.ChildNodes)` names the single node `childNodes`, which reads as though it were the collection. I rename it to `childNode` everywhere it is used in that loop: the `XmlComment` skip, the `Name`/`CheckExist` checks, the `GetValue` lookup, the `InnerXml` read, the `InstallationRoot` comparison and the `CheckValue` test. I have to catch every use. C# will refuse to compile an unrenamed reference, so a missed one shows up at build time rather than as a silent bug.

No new tests are needed for a pure rename. The useful check is that the project still builds and that the existing registry verification produces the same results as before for the same installation settings file. That includes how it handles the `RTT_INSTALLATION_PATH` placeholder and `CheckValue`. If there are tests around these checks, they should pass unchanged.